The register view model no longer builds, because the shared enumerations it uses have been renamed. The Country enum now has Croatia and Slovenia instead of Republic_of_Croatia and Republic_of_Slovenia, and the in-progress void state is now called Voiding. The code that picks the FURS sequence-number format, the advance suffix and the void header text should compile against the current names and behave as before.

This part of the register view model checks three things. It checks the Country enum to decide whether the sequence number comes first, as in Croatia's 44-P1-D2, or last. It checks it again to pick the advance suffix, "UK" for Croatia and "VK" for Slovenia, defaulting to Slovenia when CommonParameters is null. It also checks whether Document.VoidStatus is the in-progress void state, which decides ShouldUseVoidHeaderText. All of these refer to enum members that no longer exist under those names. So this is a rename and I won't change the logic. The Croatia branch, the Slovenia default and the negative-quantity part of the void header condition stay exactly as they are.

The bare Country type also collides with the Country property now, and probably with other names in scope. The property declaration in the partial class is being fully qualified as miteRen.Common.Enumerations.Country. Related files are moving from VoidLocal to Voiding as the default void status and making matching renames in other enums. I'll check that Voiding really means the same thing as the old in-progress state, so that the void header still appears while a void is underway. A test should pin down the Croatian and Slovenian number formats, both suffixes, and the void header showing when VoidStatus is Voiding.